The data test that checks string names passed to save-data methods only validates some methods (tooltips, location state, achievement SHP). Names passed to the sho-timer, scene-availability, location-save, skippable, achievement and extras methods go unchecked, so typos slip through silently. Every such name should be checked against the save data.

Right now the switch over `method` in DataTests only covers GetItemTooltip, GetLocationState and SetGetAchSHP. Each case calls into TAMCXML, and the last two throw if the result looks empty. Every other method that takes a name falls through with no check. A misspelled timer, map node, achievement or extra id would never be reported, even though the loop already collects failures into `failed` with the method and name. These other methods don't have a convenient getter to probe, so I'll check the name directly against the `save` XML document the test already holds.

SetGetShoTimers needs a child element named `name` under `sho_timers`. The four map-related setters need a descendant named `name` somewhere under `map`. SetAchievement and CheckExtra need an element whose `id` attribute equals `name`, under `achievements` or `extras` respectively. These are the same kind of lookup, so they can share cases. The thrown messages flow into the existing catch, so nothing else has to change. The test should fail on a deliberately wrong name for each of these methods.